When a platform is reset, the flags are cleared but animTime keeps its old value until Init runs. Anything that reads it in that window sees the previous run's time. The reset should already set the platform's start point from startTime.

Right now the reset block clears reverseAnim, delayedStop and animStopTime and sets centerPosition, but leaves animTime alone. Only Init sets it, to startTime * animTimeTotal, after RecalcAnimTime. Until then animTime holds a leftover value. That probably matters if anything, maybe RecalcAnimTime itself, reads it before Init. animStartTime is still backdated by startTime * animTimeTotal in Init, so the two stay consistent.

I can't do the whole computation at reset, because animTimeTotal may not be known until RecalcAnimTime runs. So I seed animTime with the raw startTime fraction during reset. Init then scales it in place by animTimeTotal, and I note this in a comment. The catch is that the scaling must happen exactly once per reset. If Init can run again without a reset, animTime would be multiplied twice. I need to check every caller of Init. A test should reset a platform with startTime 0.25 and a 4 second cycle, call Init once, and confirm animTime is 1 second and matches the backdated animStartTime.